When a client's message terminator arrives split across two reads, with the first byte at the end of one read and the second at the start of the next, the server never sees the message end. Also, a client that closes its side is never closed here. Both should be handled.

Today the read loop finds a terminator only when both bytes sit in the same `_bufferTemp` read. The check needs `i > 0`, so a second terminator byte at index 0 is skipped. The first byte was carried over from the previous read, probably into `_bufferIncoming`; I still need to confirm that the leftover bytes get appended there after the loop. My fix: at index 0, compare against `_bufferIncoming.LastOrDefault()` instead of dropping the check. This keeps the byte-wise scan as it is rather than rescanning the joined buffer. One edge case: `LastOrDefault` returns 0 when the buffer is empty, so a terminator whose first byte is 0 could match falsely. The same guard also goes into `FindMessage` in the other server.

The other fix concerns the branch that runs when the read condition fails, most likely a zero-byte read. A zero-byte read means the peer has closed, yet nothing happens today. I call `Close()` there. Tests should cover a terminator split across two reads and a client that disconnects.